Error logging uses inconsistent source categories. The symbol editor logs feed-storage failures under LogSource.MainTerminal, while other modules use different abbreviated names. Failures from saving custom symbols should be filed under the terminal's standard log source so that filtering and searching logs by source gives consistent results.

When adding or updating a custom symbol fails, the catch block in the symbol editor writes one of two messages through LoggerClass.Instance.ErrorFormat. It picks between them with _isCreateNew and tags both with LogSource.MainTerminal. The log source names are being made consistent across the terminal. In the other places I am touching, GUI becomes UI and AlgoSvr becomes AlgoServer, and here MainTerminal becomes Terminal. Both branches have to switch. If only one does, add failures and update failures end up under different sources.

The change is only to the category. The message text, the IsLoading reset and the localized NotificationEvent stay the same. The old member is probably being renamed in the enum, so every remaining use of MainTerminal elsewhere has to move too, or the build breaks. I need to search the whole solution for it. A test should check that a forced failure in either mode logs under LogSource.Terminal.